The AI car checker level has no test, and the start program has no way to open it. BoAICarChecker's Start is supposed to build the car and its parts for every row of the AI list. If that code throws, or a part cannot be found (it logs a "...calling" line), nothing fails. Starting the program with `checker` should run that level, and a test should confirm that every row builds cleanly.

Right now the lobby test file has one harness test, TrackHarnessPlacesTheCarsAndRunsTheAILaps. It swaps Console.Error for a StringWriter, calls RunTrackHarness, restores stderr in a finally, and asserts that no "Exception" appears in the output. I need the same capture for the checker, so I'll move it into a small helper that takes an Action and returns what went to standard error. The track test then becomes a single line. This beats copying the try/finally: the restore logic stays in one place, and the new test can assert on the full log text.

The checker test has to set up its own world. It isolates the game host, switches to a fresh temp directory, and calls Levels.Install. Then it starts the checker level through Levels.StartChecker, the same path the `checker` start argument uses, and runs one frame so BoAICarChecker's Start executes. After that I check the log. It should contain "Count : 480" and "CurrentIndex : 480", which means the whole AI list was read and walked to the end. It should contain no "Exception". It should contain no "calling", which is the marker for a missing part.

That last check depends on the car prefabs exposing every part path the checker asks for. The Levels car builder probably needs the two-winged body meshes for EWCAR01/02 so wing lookups resolve. Those counts are what this data should yield, and the test pins them down so a shortened walk shows up as a failure.